The track-upload routine uses vague local names such as `num` and `stream2`, so a reader cannot tell what is being counted or which stream is being read without tracing the whole method. These locals should get names that say what they hold. Upload behaviour must stay exactly the same, because this is a readability cleanup only.

The method builds a `tracks` XML document carrying the `clid` attribute. It appends one track element per processed row and increments `num` after each successful append. An exception for one row goes to `OnError` and does not add to the count. If `num` is still zero afterwards, the method returns without sending anything. Otherwise it posts the document and reads the reply through `stream2`, which comes from `response.GetResponseStream()` and is wrapped in a `StreamReader`. `num` is really the number of tracks appended, so I rename it `trackCount`. `stream2` suggests that an earlier stream exists, so I rename it `responseStream` to say where it comes from. The same kind of renaming is under way in sibling files (`str`, `s1`, and the other `num` locals), so this keeps the project consistent.

Only local identifiers change, so every use has to be updated together. That means the declaration, the reset to 0, the increment, the zero check, and the `using` block that passes the stream to `StreamReader`. No public signatures change, so no callers are affected. For a test, I would check that an interval with no tracks still causes an early return and no request. I would also check that a track failing inside the try still does not count toward the total.